The WeaponLoadout graph calls its list-editing node wrongly. When it inserts a point position into the Vector3 list or removes one by index, the call marks the list as output-only. An insert or removal has to work on the list that already exists, so the call should pass the current list in and get the edited list back. The call sites should agree with how the node takes its list, so that the script builds and each edit changes the real point list instead of starting from nothing.

In the two places where the graph edits the point positions, it calls InsertIntoList and RemoveFromList on the ModifyListByIndexVector3 node 610 and passes logic_uScriptAct_ModifyListByIndexVector3_VariableList_610 with out. The index comes from local_PosIteration_System_Int32. Afterwards the node's list output is cast back into local_PointsPos_UnityEngine_Vector3Array and its count output is read, so the local array and count follow the list after each edit. Inserting at an index or removing at an index only makes sense if the node receives the current list. An out argument tells the callee that its incoming value is not meaningful. That is the wrong contract for this node, and it will also fail to compile if the node declares the list as ref, which I expect but should confirm against the node's signature.

The fix is to pass the list with ref in both calls. ListCount stays out because it is purely an output. I am not adding a copy of the list into a separate input field, because the node works on one list that is read and written in place. ref says exactly that, and it keeps the assignment back into local_PointsPos unchanged. The same kind of modifier correction is happening elsewhere in this class, in both directions: SetInt, GetGameObjectPosition and AccessListGameObject move to out, and GetRoot moves to ref. So the rule is to follow each node's actual declaration, not to make everything one kind.

Edge cases follow from the index. Inserting at the end of the list or removing the last element has to behave the way the node defines it. If the list arrives empty or null, what the node returns needs a look. A test should start with a known Vector3 list, insert at an index and check both the contents and the count output, then remove at an index and confirm that later lookups see the shortened list. It should also make sure the script compiles against the node's declared signatures.